When two users edit the same Paziraee unit personnel record at once, whoever saves last silently overwrites the other's changes. Nobody is told that the record changed under them. Edits to a personnel row should succeed only if the row is still in the state the user loaded. If someone else has saved it in the meantime, the save should be reported back to the caller as failed rather than treated as success. That lets the UI warn the user to reload instead of quietly losing data.

Today the update method for PaziraeeUnitPerosnel builds an UPDATE that sets every column and matches on PaziraeeUnitPerosnelId alone, then calls ExecuteNonQuery and ignores its result. Any caller holding a stale copy of the row will overwrite whatever is in the database. If the row has vanished, the call still looks like success. Only an exception changes the outcome, and that goes through the catch block.

The table carries a myTimeStamp column, and the entity exposes it as MyTimeStamp, which is probably filled when the row is read. That gives optimistic concurrency almost for free. I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass the entity's MyTimeStamp as a parameter. If another writer has saved since the read, the rowversion no longer matches and the statement touches zero rows. I check the return of ExecuteNonQuery, and when it is 0 I set NetWorkCode to 1. The method already uses NetWorkCode as its way to report status, so callers need no new signature. I prefer this to reading the row back and comparing fields first. That would add a round trip and still leave a race between the read and the write. Locking would hold the row across user think time.

Some edge cases need care. A deleted row also yields zero rows, so it is reported the same way as a conflict. That seems acceptable, since in both cases the user should reload. If MyTimeStamp is null or empty on the entity, AddWithValue will infer a type that probably never matches, and every update would fail. I need to confirm that every path that loads a personnel record for editing fills MyTimeStamp. I also need to check what value 1 already means for NetWorkCode in this class. If callers use it only for connection errors, their messages may be misleading. The calling forms should probably treat this case as a concurrency conflict and tell the user to refresh. After a successful save, the caller needs the new timestamp before it saves again, so the entity should be re-read.

A test should load a personnel row twice, save through the first copy, and then save through the second. The second save must leave the row unchanged and set NetWorkCode to 1. A single load-then-save must still update the row and leave NetWorkCode at its success value.